Several small methods in the UI model classes, and in related helpers, build an object, put it in a temporary local, and return it on the next line. Other helpers copy a parameter into a local under a different name before using it. This adds noise and makes simple code harder to scan. The code should read directly, with the same behaviour as now.

In `SettingsConnectionOMS.Clone` and `ConnectionData.Clone`, the code builds a new instance with an object initializer, stores it in `res`, and returns `res` at once. The local does nothing. Returning the initializer expression directly expresses the same thing. The fields copied stay exactly the same. `SettingsConnectionOMS.Clone` still calls `ISMP.Clone()` and `Markirovka.Clone()`, so those nested objects are still copied deeply. The other fields are still assigned directly, without being cloned. That also means a null `ISMP` or `Markirovka` throws just as it does today. I'm not changing that here.

The same pattern shows up in the connection helpers. `GetCertData`, `GetToken` and `ConnectionWithCryptoPro` alias their parameter into a local, and `SettingsLoggingData.Default` returns through `val`. I'll rename the parameters to the local names the bodies already use, so the bodies don't change. Call sites are probably positional, but I should check for named-argument uses. Renaming `model1` to `keyAnswer` and dropping the redundant `msg.ToString()` fit the same cleanup. Tests only need to confirm that `Clone` copies every field and still deep-copies the two nested objects.